Door leaves use inconsistent assembly type names. The leaf components screen asks for one set of names, such as DoorLeafHinge, Top and Bottom. The door leaf editor sorts assemblies into component lists by another set, such as DoorHingeStile and DoorTopRail. So leaf members can end up in the wrong list or in none. A glass stop is also made as a framing-system stop even when it belongs to a leaf. I want one set of member types used throughout the leaf screens. Every assembly that is added, pasted or loaded for a door leaf, glass stops included, should be a proper door leaf assembly.

In this view model, adding an assembly and pasting a copied one both call AssemblyFactory.Create with just the type, then wrap the result in a DoorLeafAssemblyViewModel. A switch on assembly.Type then routes the new assembly into DoorLeaf's matching component list. It keys on DoorGlassStop, DoorBottomRail, DoorLockStile, DoorMeetingStile, DoorMidRail, DoorTopRail and DoorHingeStile. LeafComponentsViewModel builds its groups with DoorLeafHinge, DoorLeafLock, DoorLeafMeeting, Top, Bottom, DoorLeafMidRail and GlassStop. The two sets don't line up, so a type picked in one place probably never matches the switch in the other. I'm settling on one naming for both files: HingeStile, LockStile, MeetingStile, TopRail, BottomRail, MidRail and GlassStop. The factory already tests for MidRail by that name.

GlassStop is the awkward one. It is also a framing-system member, so AssemblyBase.IsDoorLeafComponent probably doesn't treat it as a leaf type. The factory then builds a framing-system assembly for it. That breaks the direct cast to DoorLeafAssemblyViewModel via CreateForDoorLeafSystem, or at least gives the wrong model. Adding GlassStop to IsDoorLeafComponent would fix the leaf case but break framing-system stops. The type alone can't decide, so the caller has to say it is working on a leaf. I'll give Create a doorLeaf parameter that defaults to false, which leaves existing callers alone. When it is true, Create builds a DoorLeafAssembly for any type other than MidRail. MidRail still becomes a MidRailAssembly.

Every leaf-side creation site has to pass the flag. That means the paste and add paths here and CreateAndEditNewAssembly in LeafComponentsViewModel. Deserialization matters too. AssemblyBaseConverter only sees the numeric type, so it should set the flag when the requested objectType is assignable to DoorLeafAssembly. A saved leaf's GlassStop then loads as a leaf member. Otherwise Populate would fill the wrong class and the list wouldn't accept it. The visibility switch and group list in LeafComponentsViewModel move to the new names as well. Saved data probably stores the enum as an int, so whether the renames keep their numeric values still needs a look.

Tests should check a few things. Creating GlassStop with the leaf flag gives a DoorLeafAssembly, and without it gives a framing-system assembly. MidRail on a leaf still gives a MidRailAssembly. Adding or pasting each member type puts it in the right DoorLeaf component list. This includes pasting a copy into a slot of a different type, since that builds from e.Type. Round-tripping a door leaf with a glass stop through JSON should give back DoorLeafAssembly instances.